Command sets are tagged with human-language values such as English or Chinese, when the tag should name the wire protocol a device speaks. The primary command set should be tagged as GEN. Its value-taking command should move from CommandF to the numbered slot Command030, so callers and overrides agree on which command it is.

Right now PrimaryCommandSet passes ELanguage.English to the base constructor together with its vendor and model codes. That value says nothing about the dialect the device uses, yet the language is what decides how commands and replies are treated. This set builds plain text commands: a cached keyword followed by the caller's value. The sibling text sets are being moved to GEN as well, so GEN is the right tag here.

The name CommandF is also ambiguous. In ModbusCommands and EtherCatDeviceController a parameterless CommandF reads one register or parameter, and in ModbusCommands a CommandF(string) writes something else. I am giving these numbered slots: Command016 for the read and Command030 for the value-taking write. That renaming has to happen in CommandFactoryBase too. Every override must move in the same step, or it will no longer compile as an override.

The body stays as it is. It still concatenates the value with no separator or check, and the doc comment still leaves validation to the caller. A test should check two things. First, the set reports GEN. Second, calling Command030 through a base-class reference returns the keyword from GetCachedString453 followed by the given value.